The search tests cover invoices, delivery notes and tenders, but nothing checks the searches for stock orders, for the product and purchase-order searchers, for stock receipts or for packing lists. A regression in any of them would go unnoticed. I want tests showing that a stock order is found by its supplier's name and by its article, that the searchers find by their parameters, that an order's received goods are found as its stock receipt, and that a packing list is found by its packer and by its indent. The existing invoice ordering assertion also needs to compare reliably.

The search test class already seeds data and asserts on the invoice search, both the customer-restricted search and the credit-note-only variant. Nothing exercises the order, stock receipt or packing list searches, or the G2 searchers, `ProductSearcher` and `PurchaseOrderSearcher`. I am adding one fact per area, in the same style as the existing tests: create the smallest set of data the search needs, then assert on a single hit and its key fields.

For orders I use real saved objects. I create an article with `ArticleTests.NewSavedArticle` and a unique number, then a stock order for it with `OrderTests.NewSavedStockOrder`. Because the article's main supplier is unique to the test, searching `OrderSearchArgument.CreateNonRestrictedDefaultAll()` with the supplier name as `SearchString` should return exactly one row. I check its `OrderId`, `SupplierName` and `IsStockOrder`. The article-restricted argument should find the same order. I still need to confirm that these helpers exist with the shapes I call and that the signing-in done by `ArticleToOrderTests.SignIn` fits this class. The new using for the articles test namespace covers `ArticleTests`.

The searcher test checks the parameter-list path rather than the search-argument path. `ProductSearcherKeyEnum.OwnProductNumber` with `MyArticleNumber` should yield the one article. `PurchaseOrderSearcherKeyEnum.SupplierName` combined with `IsClosed` false should yield the fresh open order. A negative case matters here, because a searcher that ignores its parameters would pass the positive checks. Prefixing the supplier name with "no " gives a name that should match nothing, so I expect an empty result.

For stock receipts, building a receipt through the goods-receiving workflow would pull in much more than the search needs. Instead I insert a `StockReceipt` row for the article at storage location 1 and link it with `StockReceiptToOffset` to the order's first position, using `LAST_INSERT_ID()` in the same batch. `StockReceiptSearchArgument.CreateOrderRestricted` should then give one receipt with amount 20. As a negative check I select the filter named "StockReceiptFilterOption_OnlyCanceled" from `FilterList` and expect nothing, because the inserted receipt is not cancelled. If that filter name differs, `Single` throws, which still points me at the right place. I need to make sure that the column list I insert satisfies the table's required columns.

Packing lists are seeded directly too. I insert a row with a unique packer name and an arbitrary unique `IndentId`. That is enough if the indent-restricted search only filters on the id and does not join to the indent; I need to check this. The packer search should find the row and return that `IndentId`. `CreateIndentRestricted(indentId, "A1")` should return the same `PackingListId`. The "A1" text is only a display label.

Separately, the invoice test compares an expected array with a bare `Select` sequence. I convert the actual side with `ToArray()` so that both arguments are arrays. That probably makes xUnit pick the collection comparison unambiguously and gives a readable element-by-element message on failure. The tests should pin down uniqueness of the hit, the returned ids and fields, and the negative cases, and they should not depend on data left over from other tests.